The tile scans in rapanuiMoai are noisier than they need to be. In each of the four directional loops over _gameController.area, the local _detectedTile is first declared with a placeholder of -1 and then overwritten on the very next statement. The placeholder is never read, so it only adds clutter and suggests the value might matter. The scans should read cleanly and keep exactly the same results. This fits a wider cleanup of similar redundant code across the other level scripts.

Right now each of the four loops (up and down along i from pos.y, left and right along i from pos.x) declares int _detectedTile = -1 and then assigns it from _gameController.area at the rounded position. The -1 is dead: nothing reads _detectedTile between the declaration and the assignment. The tile check that follows, whether the value lies from 14 to 18 inclusive, and everything after it only ever see the array value. Folding the declaration and the assignment into one initialized declaration is the smallest fix. It keeps the variable name and the index expressions exactly as they are, so behaviour cannot change. I could also inline the array read into the condition, but the variable is probably used further down the loop body, so keeping it named is the safer choice.

There are no new edge cases. The loop bounds (down to 0 and up to 9) and the Mathf.RoundToInt indexing stay the same, so out-of-range behaviour is whatever it was before. The same pattern shows up in MonacoDice with tempColour, and there are other small redundancies such as needless casts and explicit delegate construction, so I am cleaning those alongside this. No test should change outcome. At most, an existing moai movement scenario should still stop at the same tiles in all four directions.